The report color editor, like the other report and SQL sheet forms, no longer builds against the current settings API, which now names the per-user scope differently. It needs to keep reading and saving the user's custom dialog colors per user, with unchanged behavior.

Today the editor loads sixteen custom colors from the "Color" section, keys "Color0" through "Color15", with a default of "16777215". It writes them back from colorDialog.CustomColors after the dialog closes. Both calls pass Dependency.User, and the settings library now exposes that per-user scope as Dependency.CurrentUser, so I switch both calls to it. The other forms that read and write settings, such as the zoom index, printer format and SqlSheet credentials, need the same rename.

The catch blocks name the bare type Exception. Sibling files are being spelled out as System.Exception, which suggests that Exception may now be ambiguous with another type in scope, so I qualify it here too. The empty catches stay as they are. A test should confirm that colors saved under CurrentUser read back in the same order, and that the default applies when nothing is stored.